When CollaudaListaDispositivi is called twice in quick succession, both background threads can see the state as Fermo and both start a test run on the same instance. Only one run should ever start at a time, and a second call during an active run should do nothing.

Right now the thread body checks `status == enumStatoCollaudo.Fermo` and then assigns `InCollaudo`, as two separate, unsynchronized steps. Two threads started together can both read Fermo before either one writes, so both go on to wait for receiveMessage to settle and then test the device list. That means duplicate commands and results that collide. The comment already promises that a concurrent call exits without doing anything, and the code doesn't honor that. I'll make the read and the write one atomic step under a dedicated private `statusLock` object. I'll record whether this thread won in a local `avvia` flag and run the long test body only when it is true, outside the lock, so the lock is never held during the waits. Marking `status` volatile isn't enough, because the race is a check-then-set, not a visibility problem.

Whatever code resets status back to Fermo later in the method should probably also take `statusLock`, so the reset is ordered with respect to the check. That still needs a look. A test should start many threads at once against a Fermo instance and assert that exactly one run happens. It should also check that a call made after the run returns the state to Fermo can start a new run.